Several local names in Rocky's fight code say something different from what the variable holds, and that makes the logic hard to follow. The per-enemy cooldown is called "Given", though it records enemies he should leave alone for a few seconds. The mine-toss anchor is called "base_", and in the mine watcher the Keeper is called "which". The fight code should read plainly, so that people reviewing or changing the targeting and toss logic don't misread it. Behaviour must not change: same cooldown lengths, same distances, same log messages.

The fight code has a per-enemy cooldown dictionary, keyed by NetworkObjectId, that maps to a time before which Rocky won't pick that enemy again. It is named Given. Several places write to it. Dropping a plan sets a 6 s cooldown. Putting an enemy down because someone stands where it would land sets 4 s. A completed toss sets 5 s. Tripping the Thumper sets 1.5 s. The target search reads it through Ready(Given, ai), and the reset path clears it. Nothing about "given" fits what it holds. It is really the set of enemies he leaves alone until the stored time.

I'm renaming it LeftAlone. It is a private static field, so the rename stays inside this class. Every write keeps its offset exactly as it is (6, 4, 5 and 1.5 seconds), and the Clear call on reset keeps its place. I considered a name that states the mechanism, such as a cooldown map. But the existing comment at the plan-drop site already talks about not chasing the thing he failed on again, and LeftAlone matches how the rest of the code describes Rocky's behaviour from his side, the same way NextCharge, NextNut and NextLure do.

Two locals get the same treatment. In the mine-toss planning, the mine's position is held in base_. The trailing underscore was only there to dodge a keyword, and the name suggests a base class or a home base. I'll call it mp, which is what WatchMine already uses for the mine position. The stand-point math, the 7 m offset, the 2 m navmesh sample radius, the 6.2 m clearance, the 2 m player check and the 0.1 m aim lift all stay as they are. In WatchMine, the tuple deconstruction names the enemy which. It is the Keeper the mine is set for, so giant reads better next to mine and until. The 2.5 m trigger check and the 7 m crew check keep their values.

The other files get similar passes where names had drifted. The Fend logic's unkillable flag holds the result of the Unkillable lookup being absent, so killable is the honest name, and spec becomes stun since it is the stun duration. The companion's rear flags and leg-renderer flag get names that match their comments. None of that is needed for this file to compile, but the goal is the same, so it belongs in the same effort.

The edge case to watch is shadowing and capture. mp is already declared in WatchMine, but that is a different method, so there is no clash with the toss planner's local. I still need to confirm the enclosing method of the mine-toss block doesn't already have a local or lambda parameter named mp. I also need to check that nothing outside the class reflects on the field name Given. A log-parsing tool or a debug overlay reading private statics by name would break silently. It is probably not the case, but a quick project-wide search settles it.

Since this is a pure rename, a test should pin down that behaviour is identical. After a toss, the same enemy is skipped by target selection until 5 s have passed. After the Thumper trip it is skipped for 1.5 s, and after an aborted plan for 6 s. The reset path empties the map so a fresh round can target anything. For the mine, the chosen stand point and aim point for a fixed layout should match before and after, and the watcher should still fire only within 2.5 m with no crew within 7 m.